Asking for context help on a form can crash the application. It happens when no control has focus, and when the focused control has no name but its parent has no Tag. Help should then do nothing instead of throwing.

The help handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` with no check that `ActiveControl` exists, so it throws a NullReferenceException when no control has focus. There is a second fault. The outer test passes if either Tag is non-null. If the active control has an empty `Name` and its own Tag is set while the parent's Tag is null, the code reaches `Parent.Tag.ToString()` and throws. The lines right after already use `Convert.ToString`, which returns an empty string for null. Using it in the `else if` test as well is the least invasive fix, and an empty result simply leaves the file name blank.

I'm putting a null check on `ActiveControl` in front of the existing condition rather than restructuring it. `Parent` itself is still dereferenced unguarded, and that needs a look. Many other forms copy this handler, so they need the same `else if` edit, and most of them also need the `ActiveControl` check. A test should cover two cases, both without an exception and without opening help: a form with no focused control, and an unnamed control with a Tag inside a parent with no Tag.